The updater code is cluttered in ways that make it harder to read and review. Many variables are declared and then assigned a line or two later. Booleans are compared against true or false, or wrapped in redundant ternaries. Progress arithmetic is buried in stacked casts. Region checks compare raw integers. One loop variable is named like its type. I want these spots tidied so the code reads plainly. Nothing the updater does should change: the same downloads, registry lookups, progress values and process launches. Future fixes should start from code whose intent is obvious.

This is a readability pass, and the rule I hold myself to is that observable behaviour stays identical. In the patch-installer source, the worst offenders are several declare-then-assign pairs. In AddPatchInstallerToList these are fileStr and fileCrc. In IsOSSame they are intPlatform and versionNumber. The download-path builder has dirPath, and the two registry helpers have intpos and is64BitOS. I fold each pair into a single initialized declaration. In IsOSSame the syswow64 check still runs before the try block that parses platform, so the ordering is unchanged. The foreach variable named Patchinstaller reads like a type name, so I rename it to installer.

The boolean noise is simple to clean up. `(intDownload == 0) ? true : false` becomes the comparison itself. The cleanup check after a failed download tests `fileList == null || (fileList != null && fileList.Length == 0)`. The inner null test is redundant because of short-circuiting, so I drop it. I keep the outer null guard rather than reason about whether GetFiles can return null. Calling ToString on the result of Directory.GetCurrentDirectory does nothing, because it already returns a string. The temporary strResult before returning the process's standard output also goes.

The progress arithmetic needs the most care. In ftp_OnPercentDone the old expression casts InstalledUpdatesNumber to float and divides downloadPercent by 100 as a double. It then divides by listPatch.Count cast to double and multiplies by 100. What matters is that the fractional part survives. I write downloadPercent / 100d, so the sum is a double regardless of downloadPercent's integer type. The division by Count is then floating point too. I must not write 100 without the suffix, or integer division would truncate the partial download to zero and progress would only move in whole-patch steps. The post-install percentage keeps its float cast on the numerator, so the division stays floating and the result matches. If listPatch.Count is zero, both forms yield the same non-finite value before the int cast. That behaviour is unchanged, and I am not touching it here.

Other files get the same treatment. A `bFound != false` loop condition and a `true == bValue` test become plain boolean checks. Two oddly suffixed locals get names saying what they hold: the up-to-date DLL path and the application id. A fully qualified TextWriterTraceListener loses its namespace, which probably relies on a System.Diagnostics using already being there; I still need to check that. The bit test on iStatus uses the STATUS_PATCH name the comment already refers to. That only stays correct if the constant really is bit 0.

The region comparisons worry me most. Today the code casts GetRegionEnumValue to int and compares against 5388, 2031, 2032, 4309 and 4316. Comparing against named RegionID members reads far better. It is only equivalent if those members carry exactly those values and the method returns RegionID. I need to verify each mapping: NA, AP, China, Europe and Japan against their numbers. A wrong mapping would silently send a region to the empty base URL. The comment says that happens for unlisted regions.

For tests, I want the progress formula checked with a partial download. For example, one of two patches installed with 50 percent downloaded should give 75, and a zero percent download should give 50. The post-install percentage should be checked the same way. Each region value should map to the same base URL as before. The iStatus check should give true for 0x03 and false for 0x02, as the comment states. IsOSSame and the empty-directory cleanup after a failed download need regression checks showing they behave as they do today.